The "this week" date range in the chest-pain statistics screens works it out through a roundabout chain of Convert.ToInt16 and Convert.ToDouble calls on DayOfWeek. It is hard to read, and the two statistics forms spell it differently. I'd like it written plainly, in one form across both, with the same Sunday-to-Saturday range as now.

Right now the "this week" handler takes DateTime.Now.DayOfWeek and converts it to a short. For the start date it subtracts that from 0 and converts the result to double, then passes it to AddDays. The end date does 6 minus the same short. In this file the end value is not wrapped in Convert.ToDouble, but in the sibling statistics form it is, so the two copies already differ. Sunday counts as 0, so the range runs from the Sunday back through to the Saturday ahead. Times are pinned at 00:00:00 and 23:59:59 after ToShortDateString.

DayOfWeek is an enum, so a plain int cast gives the same 0–6 value. AddDays takes a double, and the int widens to it implicitly, so every Convert call can go. I'll write the start as the negated cast and the end as 6 minus the cast, and make the same edit in the other form so they match. The results are the same on every day: Sunday gives the same day and 6 days ahead, and Saturday gives 6 back and the same day. A test with a fixed date should pin the start to that week's Sunday and the end to its Saturday.